The UI manager misbehaves in three ways. Code that handles its initialized event still sees the manager as not initialized. Showing a screen whose prefab is missing or refused throws instead of doing nothing. Showing a screen with view data also runs the parameter-based show, so the screen is shown twice. I want four things: the manager reports initialized by the time the event fires, a screen that cannot load is neither shown nor stacked, each show call runs exactly one show path, and reference-loaded screens are looked up by the identifier that was requested.

In the initialization method, `OnInitialized` is invoked before `IsInitialized` is set to true, and the comment there admits that a handler reads false. That makes the event useless for anything that checks the flag, for example a subscriber that immediately asks to show a screen. The fix is to swap the two statements so the flag is set before subscribers run. The database services have the same ordering and get the same swap. For them, a test can subscribe to the event, save from inside the handler, and read the value back.

Showing a screen that is not yet loaded goes through `LoadGUIBaseHandler`, and its callback calls `InstantiateUIHandler`. The callback then looks the handler up again with `GetHandler`. The existing comment already says that lookup is null when the prefab is refused. That null is passed straight to `HandleShow`, whose first action is `handler.GetMappingIdentifier()`, so it throws. I would rather guard inside `HandleShow` than at the one call site, because every caller of `HandleShow` then gets the same protection. A null handler has nothing to show and nothing to push onto the stack, so an early return is the correct behaviour. The call site comment should also say that `HandleShow` does nothing in that case.

The REFERENCE branch of `LoadGUIBaseHandler` rebuilds the identifier from the type with `GetMappingIdentifier(type)`. The caller already has the identifier it asked for, and the type comes from `GetTypeHandler(mappingIdentifier)`. An identifier with no registered type probably yields no usable type, so that round trip can fail or return a different identifier. I will add a `mappingIdentifier` parameter and pass it through at both call sites: the load-on-startup loop with `mappingConfig.MappingIdentifier`, and the show path. ADDRESSABLE and RESOURCES still key off the type name and resource path, so they stay as they are.

The double show comes from the branch after `handler.Show(viewData)`. It is a separate `if (parameters != null)`, and a `params` argument arrives as an empty array rather than null. That means the parameter overload of `Show` runs even when view data was given, and again when nothing was given at all. Turning it into an `else if` makes the two branches exclusive. Parameters are then used only when the preceding condition, presumably a view data check, does not hold. The no-argument case still reaches `Show(parameters)` with an empty array, which I assume is the intended single show.

For tests, I would register a screen whose resource path points at a prefab that does not exist. Calling `Show` on it should not throw. `IsHandlerLoaded` should stay false for it, and the stack count should stay the same as before the call. On the normal show path, I want to pin that a first show runs one show path and not two. The test screen's `EndHidingCount` staying at zero after a first show is a cheap check that a single `Show` leaves the view in a clean shown state.